When the ERP sync pulls happy hours and gets none back, for example because every happy hour was removed in the ERP, the running happy-hour calculator keeps applying its old in-memory list until a restart. After every pull, the calculator should reflect exactly what was pulled, including an empty result.

Right now, after `PullAsync<ErpPriceRule>` for "priceRules", the sync reloads `_happyHour` only when `report.PriceRules > 0`. The count and the null check on `_happyHour` are the only things gating the reload. When the ERP returns zero rules, the calculator is never told to reload. `WritePriceRules` probably replaces the stored set, and I still need to check that. If it does, the store says "no happy hours" while the calculator's memory still holds the previous ones, and prices keep getting discounted.

I'll drop the count check and keep only the null check on `_happyHour`, since the calculator is optional. Reloading when nothing changed costs one `LoadAsync` call per sync, which is cheap next to the pull itself. I'll also update the constructor comment, which currently says the reload happens only after a pull that brought happy hours.

A test should sync once with some rules, then sync again with zero, and assert the calculator no longer applies any hour. A second test should confirm that a null calculator is still skipped without error.